When this secondary form is closed and disposed, it stays subscribed to the main window's Activated and Deactivate events and its timer keeps ticking. Closing it should fully release it. It should stop reacting to main-window focus changes and stop its periodic work, so nothing leaks or touches a disposed form.

In the constructor the form hooks its own Activated and Deactivate, then subscribes to graphicWindow.mainForm.Deactivate and Activated. It also creates a Timer, wires timer_Tick, and starts it. Nothing ever undoes this. The main form outlives this one, so its event invocation lists keep references to the handlers. Those references keep the disposed form reachable, and the handlers can still fire against it. The timer keeps ticking after close too.

I'll hook this form's own Disposed event in the constructor. In that handler I'll unsubscribe both mainForm handlers, then stop and dispose the timer. Disposed covers every teardown path, whether the user closes the form or code calls Dispose directly. The self-subscriptions to Activated and Deactivate can stay, since they die with the form. A test should dispose the form and then raise activation on the main form, checking that no handler runs and the timer no longer ticks.